In the Bus485 task device list, the local variables in ControlNewValue and AddNewItem are both named "call". The name says nothing about what they hold, which makes the ownership comments hard to follow. Rename them so each reads as what it is. Behaviour stays the same.

In ControlNewValue the parameter is cast to Bus485TaskDevices and stored in a local named call. Then the list clears itself, takes the items from that collection with AddRange, and assigns Config to the collection. In AddNewItem a fresh Bus485TaskDevice is also called call. It gets Config, is added, and is returned. The name "call" fits neither case. It probably comes from an older pattern elsewhere in the project. It also muddies the comment explaining that the edited items themselves, not copies, end up in this list. I'll use "edited" for the incoming collection and "newItem" for the created device, and update the comment to match.

This is a pure rename. The order of Clear, AddRange and the Config assignment stays exactly as it is. So does setting Config before Add in AddNewItem, which the comment says lets the item offer device choices right away. The return values don't change either. No tests should need to change. The existing behaviour, that items are shared rather than copied and that new items carry the list's Config, is what any test should keep pinning.